The serial-port helper class in the Config namespace still carries interop marshalling annotations on the return values of its bool methods: BlockRead, ByteRead, BlockWrite, ByteWrite, PortClose, WritePort and RxPort. None of these methods crosses a native boundary. They are ordinary managed code used over System.IO.Ports. The annotations add noise and imply an unmanaged contract that does not exist, which misleads readers. The class should read as plain managed C#, with the method signatures and behaviour left exactly as they are.

Each of the seven bool-returning methods in the uart class is marked with MarshalAs(UnmanagedType.U1) on its return value. That is the only thing System.Runtime.InteropServices is imported for in this file. The methods talk to a SerialPort through System.IO.Ports, and two of them, WritePort and RxPort, are private. So the attribute has no effect on managed calls and only suggests a P/Invoke or COM-facing contract. It looks like something kept from an interop-oriented form of the class that was never cleaned up.

I am removing the attribute from all seven methods and dropping the InteropServices using directive in the same edit, so that no unused import is left behind. I am not replacing it with some other annotation or with an int return type. Callers use these as plain bools, and nothing here needs a fixed one-byte representation. The method bodies, parameters and return values stay untouched.

One thing I still need to check is that nothing in the project calls these methods through reflection-based marshalling or exposes the class to COM. I doubt it, but if something does, the default bool marshalling (four bytes) would differ from U1. I also need to confirm that nothing else in this file depends on InteropServices, or the build breaks. No behavioural test should change. A build, plus the existing read and write paths behaving the same against a port, is enough to show the change is purely cosmetic.